When a normal 3D mark is active, there is no way from this panel to set up a repeat plan for engraving the current document, so users are left with only the continuous option. They need a button that opens the repeat plan for the current document. A plan, when set, takes precedence over the continuous option.

The panel already exposes CanConfigureEngravingRepeat. It is true only when the owner is in normal 3D mark mode and tiled output is off. Nothing in this part of the class acts on it, though, so an engraving-repeat button probably has nowhere to send its click. I want a click handler that takes the document from InteractiveContext.Current, returns early if repeat configuration is not allowed or there is no document, and otherwise shows EngravingRepeatDialog modally. The dialog's Owner is set to System.Windows.Window.GetWindow(this) so it centers on and blocks the right window.

Checking the guard again inside the handler matters even if the button's visibility or enabled state is bound to the same property. The mode can change between render and click. The XAML still needs a look: the button's Click has to point at this handler, and I should confirm the dialog's constructor takes a document. A test should check that nothing opens when the mode is wrong, when tiled output is on, or when there is no current document.